The Spool Manager's parameter columns no longer build correctly. The project-parameter settings type has renamed its members, so the code that picks which project parameters become grid columns no longer lines up with it. Selected parameters should still appear as columns in the Spool Manager, and the form should compile and behave as before.

Right now the column setup takes projectParameters, treats a null array as empty, keeps the entries where IsSelected is true, and maps each Name through RevitExtensions.FindParameterElement against the active document before passing them to ColumnEditorBinder.AddParameterColumns. The project-parameter type's members are being renamed, probably to make their meaning explicit: the flag becomes ShowInSpoolManager and the name becomes ParameterName. So this filter and projection have to follow. I am only swapping the member names. The null handling, the lookup and the StringPredicateHolder.Predicate argument stay the same, so the columns produced for a given configuration should not change.

This is part of a broader rename. Sibling forms now read Spool and ViewSheet where they read SpoolInstance and Sheet, and TitleBlockResolver.TryResolve becomes TitleBlockSelector.TrySelect. Any other readers of IsSelected or Name on the parameter type still need a look. A test should pin down that only entries flagged ShowInSpoolManager become columns, and that a null array yields none.